When a stacked histogram is shown as proportions or percentages, each group is scaled by its own count. The stacks therefore add up past 100 % (75 % + 83.3 % gives 158.3 %). Each stack should instead stand as tall as the pooled bar would, so stacks stay meaningful.

Today the ScaleFactor loop divides by h.TotalCount(GroupID) for HistoScale 1 and 2, whatever the HistoType. For side-by-side or overlaid groups that is right, since each group's bars should sum to its own whole. For stacked groups (HistoType 1) the segments are added on top of each other. Per-group normalisation then stacks proportions that do not share a base. I'll compute the sum of h.TotalCount once before the loop. For type 1 I'll divide by that sum, and other types keep their per-group count. Raw counts (case 0) are unaffected. Any other HistoScale still leaves the factor at 0.

I'll pick the divisor inline rather than rescale the bins afterwards, so MaxNormal and the later cumulative values come out right without further work. Whether TotalCount includes an unused index 0 should probably be checked, since Sum covers the whole array. A test should use two groups of 4 and 6 with 3 and 5 in the first bin in percent mode. It should check that GroupCum and MaxCount reach 80, not 158.3.